Scenario tests that only need to advance the game loop can't do it without first building a level. Frame-stepping and wait-until helpers belong to a level instance. The level-flow tests work around this by carrying their own frame constant and their own copies of the wait, wait-until and tap loops, and those copies can quietly drift from the real ones. We want a single shared way to run frames, to wait for a condition with a time limit, and to tap a UI path, usable with or without a level, and every test suite should use it.

Right now the level builder's RunFrames and RunUntil are instance methods. RunFrames steps frames of FrameSeconds until the given time is used up, with a small epsilon on the bound. RunUntil checks the condition before each frame and gives up once the time is spent. Neither uses any field of the level. They only drive the engine loop. Even so, callers have to go through an instance (l.RunUntil, Level.RunFrames, game.Level.RunUntil). The level-flow tests sit on menus before any level exists, so they have their own Frame constant of 1/30 and hand-written loops for Wait, WaitUntil and Tap. That is duplication, and it can fall out of step with the builder.

Since both methods are pure with respect to instance state, I'm making them static. That is simpler than passing a dummy level around or pulling them into a new helper class. Inside the builder, the setup that waits for the level prefab and then runs two frames will call them through the type name, and so will the game wrapper's Wait and its enemy-landing wait. Every test file that called them through an instance needs the same rewrite: the card tests, the tutorial's Ok and its hit waits, the turn and spawn tests. The level-flow helpers become thin forwards to LevelBuilder.RunFrames, RunUntil and Tap. Tap probably needs to be static and public on the builder for that. I still need to check it does the same thing as the removed copy: assert the object is active, tap it, wait 0.7 s.

One behaviour detail: the removed WaitUntil checked the condition one last time after the loop ran out. I need to confirm the builder's RunUntil does that too before switching over, or an edge-of-timeout pass could turn into a failure. The existing scenario tests are the check here. They should behave exactly as before. This is a refactor, so no new assertions.